The S7-400 rule that checks whether IM 461-0 modules have a matching IM 460-0 in the device hard-casts every rack module to Article just to read its order number. The cast adds noise and would probably throw on anything that isn't an Article. The rule should read the order number directly, with the same presence logic.

Today the rule gets the device and collects its rack modules with DeviceHelper.GetModulesPluggedInRacks into a list. It then counts modules in the "Im4610" and "Im4600" article groups, checking each through ProductService.IsMemberOfArticleGroup on the result of casting the module to Article and reading Mlfb. The following condition only cares about presence: it fires when there is at least one Im4610 and no Im4600, and the existing comment says counts are not matched. I keep that logic exactly as it is.

The element type coming out of GetModulesPluggedInRacks probably already exposes Mlfb, so the cast to Article is redundant. It also ties the rule to one concrete class and would raise a cast error if some other module type ever showed up in a rack. I will read module.Mlfb directly in both counts instead of adding a type filter like OfType<Article>, because a filter would quietly skip modules rather than classify them. I still need to confirm that the returned type declares Mlfb.

A test should cover three cases. With Im4610 modules and no Im4600, the rule still triggers. Adding one Im4600 clears it, however many Im4610 modules are present. With neither module present, the rule does not fire.